On the main screen, after I press the left or right role arrow, the other main-screen buttons stop responding. Settings, for example, won't open. The arrows only switch the shown role, so every other main-screen button should keep working after using them.

In the click handler, pressing mBtnRight calls MoveLeftRight() and pressing mBtnLeft calls MoveLeftRight(false), and neither does anything else. The symptom points to a click lock. SEHGameData.Instance.IsClickMainPanelBtn probably gets set when a main-panel button is pressed, and the panel that button opens probably clears it again. The arrows open no panel, so the lock probably stays set and the main screen ignores later clicks. The arrow may also play the cut transition, but that screen closes itself after its second and probably does not clear the flag either. I should confirm both points before relying on them.

My fix is to clear IsClickMainPanelBtn directly in both arrow branches, right after MoveLeftRight. That matches the pattern the rest of the handler probably relies on, and it avoids touching the shared gating logic for buttons that do open panels. The existing map test for the role arrow and the cut transition should go further. After the cut screen closes, it should click BtnSetting under Common/FunBtns/LeftTopBtns/Common, wait briefly, and assert that RCSettingPanel is shown with no exceptions raised.